Several identifiers in the Android bridge callback class are misspelled or say nothing about what they hold: the activity field is `currenActivity`, the withdrawal amount parsed from a `Withdraw_` video location is `withDarwIndex`, and the toast parameter is `tes`. This makes the code harder to read and search. Rename them to accurate names without changing behaviour, matching the same cleanup in related scripts.

The callback class keeps an `AndroidJavaObject currenActivity` field next to `javaClass` and `unityPlayer`. The withdraw branch parses the integer after the `Withdraw_` prefix into `withDarwIndex`. That value is an amount of coins, not an index. It is subtracted from `DataManager.TotalRedBag`, and the same amount divided by 10000.0 comes off `DataManager.TotalMoney`. `showToast(string tes)` passes `tes` straight to the static Java `showToast`, and its doc comment says "Tost.". I rename these to `currentActivity`, `withDrawAmount` and `text`, and the doc comment will describe the parameter as the toast text. Only names change. The parsing, the arithmetic and the call into Java stay exactly as they are. An uncaught `int.Parse` failure on a malformed suffix is still possible, and I leave it alone because it is out of scope for this cleanup.

`ControlPanel` has the same misspelled `currenActivity` and reads it in `PlaY_GG`, so I rename it there as well. The field in this class is private, and a method parameter name does not affect callers, so the rename should not break other scripts. I should still grep the whole project for `currenActivity` in case it is used by name elsewhere. No test logic changes. The check is that the project compiles and that a `Withdraw_500` callback still lowers the red-bag count by 500 and TotalMoney by 0.05.